The screen distortion effect decides which cameras to skip (headset, desktop, reflections) by comparing raw numbers against the camera flags. It only works because a comment explains which bit means what. If those flag values ever change, the effect quietly shows up on the wrong cameras, or goes missing from the right ones. I want the exclusion logic written in terms of the named camera flags so the intent is clear and it stays correct. Where a literal colour is used, it should also be expressed by name. Behaviour must not change.

Right now `_excludeFlags` is a plain int. When the visibility settings change, it is rebuilt from the literals 2, 1 and 4, for headset, desktop and reflections. A comment ties those numbers to `RegisteredCamera.CameraFlags`. `IsSuitableForCamera` then casts the camera's flags to int and ANDs them with that mask. Nothing in the type system connects the literals to the flag definitions, so the comment is the only thing keeping them in sync. The cast also hides that both sides are meant to be the same kind of value.

I want `_excludeFlags` to have the `CameraFlags` type itself. I'll build it with `CameraFlags.HMD`, `CameraFlags.Desktop` and `CameraFlags.Mirror`. Then `IsSuitableForCamera` can AND the two enum values directly and compare against zero, with no cast. Once the names say what each bit means, the explanatory comment can go. I could have kept the int and cast each named member to int. That keeps the mismatch between the field and the flags it filters, so I would rather type the field properly.

The one thing I have to confirm is that the enum members carry exactly the values the comment describes: HMD is 2, Desktop is 1 and Mirror is 4. If they do, the mask is bit-for-bit the same and behaviour doesn't change. The enum probably needs a [Flags]-style layout for the |= to read cleanly; that's worth a glance too. Assigning 0 to the enum-typed field and comparing the AND result with 0 both compile, because literal zero converts implicitly to an enum.

While I'm here, I'll replace the transparent-black colour in the clear call with `Color.clear`, which is the same value.

A test should do two things. It should turn off each of hmd, desktop and reflections in turn and check that only cameras carrying the matching flag are rejected. It should also check that with everything enabled, every camera is accepted.